The ambient-transaction test only builds a Sales context from a connection string. A context built from a caller-supplied OracleConnection takes a different enlistment path. That path needs to be covered so ambient transactions commit or roll back correctly there too.

Right now AmbientTransactionCommitsOrRollsBack always builds the context with new Sales(Sales.NewDatabase()), a connection string. According to the note I'm adding, a context opened from a string carries enlist=false, so the connection manager enlists the connection in the ambient transaction itself. A context given an OracleConnection has no such setting, so the client enlists it when the manager opens it. Today that second path goes untested. I also suspect it interacts with connection release: the non-query execution path is probably changing to release the connection in a finally block after ExecuteNonQuery, and the release and reopen behaviour there is worth exercising.

I add a fromConnection parameter beside localTransactionsOnly. When it is set, the test wraps the same fresh connection string in an OracleConnection. I add only the combination with localTransactionsOnly false, since that is the case where ambient enlistment matters. The rest of the body should stay as it is, so it checks commit and rollback through the logged statements for both construction styles. I still need to confirm that the existing log assertions hold when the client enlists the connection itself.